Several tests temporarily rewrite Nicoj2Plus.ini and then restore it, and each one repeats the same read, write and restore code by hand. Some restore it with Write and one with File.WriteAllText. The tests should change the settings file for a test and put it back after in one consistent way, so the copies cannot drift apart.

In the rules test, Settings_lines_are_trimmed_and_comments_dropped builds the path to Nicoj2Plus.ini from Folder and saves the current text with Read. It then writes its own three-line content inside a Try and writes the saved text back in the Finally before calling read_ini(). The browser test does the same but restores with File.WriteAllText in shift_jis. IeTests.InIeMode repeats the pattern as well. I want one helper in Program, WithSettings, that takes a function mapping the old text to the new text plus a body. It saves the file, writes the changed text, runs the body, and restores the file in a Finally.

This test ignores the old content, so its function simply returns the literal. The outer Finally still calls read_ini(). That needs care: the helper's own Finally puts the file back before the outer Finally runs, so read_ini() reloads the original settings, which is the order I want. The assertions stay the same: read_ini() returns 3, max_1message_length is 200, colorset is red and blue, and after set_parameter() allow_br is 3. They pin down trimming and comment stripping.